The menu screen that gathers the software update, folder update, company and related screens is called MainMenuForm, so it reads as the application's main menu. It is not. It should carry a name that says it is the software update menu. Every screen that returns to it, and its doc comments, should then make that clear.

In FolderUpdateForm, ToGoWhenBackButtonPressed builds a fresh MainMenuForm with UserClass, the stored MainMenuForm reference and GetPositionAndSize(), then shows and activates it. The class behind that name is really a submenu with SoftwareUpdateFilesButton, FolderUpdateButton, BackButton and similar buttons. That makes "main menu" misleading, especially next to the constructor parameter and property that are also called MainMenuForm and mean something else. I am renaming the class to SoftwareUpdateMenuForm and leaving the MainMenuForm property and parameter alone, because those still refer to the stored main menu passed through the base constructor.

Every place that constructs or references the class needs the new name. That covers SoftwareUpdateForm, CompanyForm, OfficeUpdateFilesForm, SoftwareUpdateFilesForm, SoftwareMenuForm's buttonSoftware_Click, the typeof in DebugLogListForm's resource manager, the ScreensTests setup, and the class's own InitializeComponent. Here I update the summary comment and the constructed type and keep the local variable as it is, since behaviour does not change. The tests should still show that back navigation opens this menu at the same position and size.